Several components use a method named `a` as a delayed callback that is scheduled with Invoke. From the name alone nobody can tell what it does. In the passenger controller it advances the task counters after a pick-up. In the zombie and collision scripts it re-arms a flag. Each callback should get a name that says what it does, and the passenger sequence should keep exactly the same timing and behaviour.

In PassengerAnimationController, the pick-up chain ends with `Invoke("a", 1f)`. The public method `a` then advances both task counters unless `Constant.levelControllerVar` is 6. Two comments refer to that method as "a": the class summary listing the chain steps, and the drop-off note explaining that `FreeModetasks` resets to 0 so the next pick-up raises it to 1. Inside a sentence, "in a" reads as the article, not as a method, which makes that note especially confusing. I'll rename the method to `AdvanceTasks`, update the Invoke string to match, and rewrite both comments to use the new name.

Because Invoke resolves the method by its string name, a missed call site won't cause a compile error. Unity only logs an error at runtime, and the counters would silently stop advancing. So I need to search the whole project for every `"a"` string and every reference to the method. I could switch to `nameof`, but that would mix a mechanism change into a pure rename, so I'll leave it as plain strings. The zombie and collision scripts get their own names, `RearmScreams`, `RearmAttack` and `RearmCollision`. Because `a` is public, I also need to check whether any scene or UnityEvent wiring still refers to it. A test should confirm that one second after pick-up the counters still increment, and still stay unchanged when the level variable is 6.